On Mono, when the chart display's context menu opens, the entries a user has added to its ContextMenuStrip are not moved cleanly into the shown menu, and they may not come back correctly after it closes. The user's own entries should appear first in the shown menu, followed by the chart actions. After the menu closes, the entries should sit back in the original strip exactly once and in their original order. This has to work on Mono as well as on .NET.

Right now, opening the context menu moves the static entries by calling Add on pMenu.Items[0] in a loop until pMenu is empty. WChartDisplay_ContextMenuClosed brings them back the same way, adding m_pCurrentContextMenu.Items[0] nCnt times. Both loops rely on .NET's rule that adding an item to another ToolStrip removes it from its old owner. Mono's ToolStripItemCollection.Add does not remove it, so the opening loop probably never ends because pMenu never empties. The closing loop would add the same first item over and over. The fix is to move the items explicitly. On open, I copy pMenu.Items into an array, record m_iStaticContextMenuEntriesCount from it, clear pMenu, and AddRange the array. On close, I take Items[0], RemoveAt(0), and then add the item back. This is correct on both runtimes, and the doc comment that describes the implicit move has to be corrected.

The test adds one own entry and opens the menu. It reads m_pCurrentContextMenu by reflection and checks that the own entry comes first. It also checks the count: the own entry, a separator, and one item per allowed action. Then it closes the menu and asserts that exactly that single entry is back in ContextMenuStrip.